Adding a trade to the chart's trade figure fails when a second trade has exactly the same timestamp as one already shown. This is common with partial fills. When the same trade is delivered twice, the add fails too. Every partial fill should appear on the chart. A repeated delivery of a trade that is already shown should replace it, not fail or duplicate it.

The figure keeps its trades in a SortedList<long, MyTrade> keyed by trade.datetime.Ticks. AddTrade calls trades.Add, which throws when the key already exists. The doc comment on the list even says so. A partial fill shares its timestamp with the rest of the order, so the second fill breaks the add. A re-delivered trade breaks it the same way.

I keep the sorted-by-time structure because drawing probably walks it in time order. I don't want to switch to a list of lists. Instead, I probe upward from the ticks key. If the slot holds a trade with the same tradeno, the trade is the same one and gets overwritten through the indexer. If the slot holds a different tradeno, I try key + 1 and go on until I find a free slot or a match. One tick is far below any bar width, so the shift shouldn't move a trade into another bar. One edge case remains. A repeated delivery that arrives after a collision walks the same chain and lands on its earlier slot, so it doesn't duplicate. The doc comment needs updating, and the now-unused SmartX.DataManager using goes. Tests should cover two trades with the same time and different tradeno, which must give two entries with consecutive keys, and the same tradeno added twice, which must give one entry.